Many source files in the game carry `using` directives for namespaces they never use, and some of those namespaces no longer exist or have moved. This breaks or clutters the build. The project should compile cleanly, with each file importing only what it actually needs.

This file's header imports Dalderel.Core.Factories, TallaNia.Logic.Physics, TallaNia.Logic.Managers, TallaNia.Logic.Renderer, TallaNia.UI.Renderer and TallaNia.UI.Screens.Errorproof. Nothing in the file probably draws on them. Several look like leftovers from an older namespace layout, and the sibling files carry the same kind of stale imports. Where a name in another file was qualified through a namespace that is now gone, as with Screens.MenuBaseScreen or Dalderel.ContentPacker.WaterDetail, the reference needs simplifying or rebinding at the same time.

I am only pruning directives here, not adding aliases or stub namespaces. A stub would keep dead structure alive. Removing an import changes no behaviour, so the compiler is the test. If any type here still resolves through one of these namespaces, the build will fail and I restore just that import. I also check for extension methods, because a missing one fails less obviously. A clean build with no new warnings is what needs to hold.